The total budget screen has no test showing that its rows agree with the company's own books. Nothing checks that, over all months, the Income rows minus the Expenses rows equal the company's income minus its expenses. Nothing checks either that the less common bills show up on the right rows: a refund for a demolished building, the dispatch cost of a trip, and the penalty for a contract the player wins at auction and then fails. A gap here would give players wrong figures without anyone noticing. Separately, the existing loan budget test should release its error capture even when one of its assertions fails.

The loan test in this file creates a LoggedErrors, runs its assertions, then calls errors.Dispose() just before Assert.Empty(errors). If any earlier assertion throws, Dispose never runs, and the capture probably stays attached into the next test. Declaring it with `using var` disposes it on every path. The disposal then happens at the end of the scope, after Assert.Empty, so the assertion reads the collection while it is still capturing. I need to confirm that reading it then is valid, which it probably is.

The bigger gap is coverage of the total budget. The loan test checks loan rows and graph lines, but nothing ties the rows as a whole to the company's IMoneyAgent. A bill booked under a kind that the total screen does not map to a row would just disappear from the screen. Refunds, dispatch costs and contract penalties are the likeliest to slip, because ordinary play rarely produces them.

So the new test makes all three happen in one game. It starts with CompanyGame.Start(1) and uses ContractTests.UntilAContractIsAuctioned and WinTheAuction to get a contract the player will not deliver. After granting all permits, it places a Warehouse at the first settlement's region centre and a WheatFarm at the warehouse's tile. It puts 8 wheat in the farm and sends it to the warehouse, which creates a trip and its dispatch cost. It runs until contract.failed, allowing remainingDays + 2 days, and asserts that this happens. Then it demolishes the farm for the refund.

On the budget tab, the test clicks the "All" timeline row, so the screen covers the same span as GameDate.MIN_DATE to today. It then compares the summed "Income" entries minus the summed "Expenses" entries with GetIncome minus GetExpenses over that span. I compare nets at precision 0 rather than row by row, because rows aggregate several bill kinds and exact per-kind figures are not the point. On top of that check I pin three rows: "Building refunds" is positive, "Transport routes" is positive, and "Contracts" equals contract.penalty.money. The exact penalty check matters because no contract income arrives in this scenario, so the Contracts row should hold only the penalty.

There are timing edge cases. The penalty has to be booked before the screen is read, which is why the test waits on the failure flag and not on a fixed number of days. The demolition comes last so the refund falls inside the window. The entry names are strings that must match the screen's labels exactly, so a rename would fail the test, and that is intended. Building the budget panel moves into one host-scene method elsewhere, and the budget helper here still waits for rows to appear, so the new test relies on that setup. A stray blank line near the helper also goes.